The greeting quad in the duct scene and the despair text in the city scene don't stay attached to the gate and cube. Every time a scene's height is set, the text is shifted again along the other axes, so it drifts off. Each text should sit at a fixed offset from its object, no matter how often the height is set. The missing-tunable failure for `duct.road_width` should also be covered by the shared load-failure checks.

Right now both scenes create their text mesh at the raw offset tunable, not relative to the object. In the duct scene, `SetGatePositionY` rebuilds the greets translation as the gate position plus the greets' current translation, so each call adds the gate's X and Z again. `SetCubePositionY` does the same for Z on the despair text; the comment there even admits that repeated calls move it further along Z. Patching the setters alone is not enough, because the starting position is also wrong. So I make the text's creation position object position plus offset. Then each setter only needs to handle height. The despair text keeps its own Z and follows the cube's X and height. The greets only shift Y by `ypos - pos.Y`. That is probably stable across repeated calls only if `GetGatePosition` reflects the gate's current translation, which I still need to confirm.

In the scene tests I call each Y setter with the object's current height before the existing offset assertions. The greets must still sit at gate + (8, 6, 0) and the despair text at cube + (0, 0, -4), which catches any accumulation. The separate window-level test for an empty `duct.road_width` goes away. Its case joins the load-failure theory, expecting a message naming "tunable duct.road_width".